The JNI callback wrappers for FcmPushProvider's context-taking methods (GetRegistrationToken, IsAvailable, IsSupported) treat the incoming Android Context as if it can never be null. They assert that with the null-forgiving operator, even though the local is declared nullable. This contradicts the declared types, hides real nullability from the compiler, and is inconsistent with how a possibly-null Java reference should be handled. The wrappers should let a null context pass through honestly to the managed method. Their return behaviour should stay exactly as it is.

Each of these static n_ callbacks fetches `__this` with `GetObject<FcmPushProvider>` plus a trailing `!`, then fetches the context the same way, again with `!`, into a `global::Android.Content.Context?` local. The second `!` is the odd part. The variable is already typed nullable, so the operator only serves to silence the analyzer. It also claims something false, because `native_context` can be a null handle coming from Java, and `GetObject` then returns null. Each wrapper also stores the result in a `__ret` local before returning it, which adds nothing.

The `!` on the context lookup should go in all three wrappers, so the nullable annotation means what it says. `__this` should keep its `!`. The Java peer invoking the callback is the instance itself, so treating it as non-null is reasonable, and touching it would widen the change for no benefit. I'll also fold the `__ret` temporaries into direct returns. For GetRegistrationToken, that means the managed call's string result goes straight into `JNIEnv.NewString`. For IsAvailable and IsSupported, the bool is returned directly. Runtime behaviour should not change: the `!` operator produces no code, and inlining a local doesn't alter evaluation order.

One thing to check is whether the managed GetRegistrationToken, IsAvailable and IsSupported signatures accept `Context?`. If any of them take a non-nullable `Context`, removing the `!` will raise a nullable warning at the call site. In that case, those parameters probably need `?` as well, or the warning needs review rather than suppression. I also need to confirm that `JNIEnv.NewString` still accepts a null string and returns a null handle, since a null token reaching Java must stay a null reference. The `#pragma warning` regions around these methods stay as they are.

A test should call each wrapper path, or the Java-facing methods, with a null context and check two things. First, the managed implementation receives null instead of failing earlier. Second, a null registration token reaches Java as a null string. A non-null context should return the same token and the same availability and support flags as before.